When a page in these navigation helpers cannot be built (for example, the target type lacks a matching public constructor or does not derive from BasePage), the error is not caught by the try/catch around the command in any of the three helpers. The crash happens elsewhere instead. Construction failures should reach that catch, so a bad page type is handled where navigation is requested.

Each helper wraps a Command<Type> whose delegate is an async lambda. It calls Activator.CreateInstance with zero, one or three arguments, casts the result to BasePage, then awaits Navigation.PushAsync. Command's Action delegate turns that lambda into async void. Even though CreateInstance runs before the first await, any exception it throws is captured by the async machinery and rethrown on the synchronization context. It never unwinds through command.Execute, so the try/catch around it does not see a MissingMethodException, a constructor exception wrapped in TargetInvocationException, or an InvalidCastException. The comment in the one-argument helper tries to explain this but gets it muddled.

I'll make the lambdas synchronous in all three helpers. Execute then runs the delegate inline, and a construction or cast failure propagates straight into the existing catch. Navigation.PushAsync is still called, but its task is no longer awaited. The comment should say this plainly. Errors thrown synchronously by PushAsync still reach the catch. Errors that surface later in the returned task do not, and I'll keep that in mind. The compiler will not warn about the unawaited call. A test should pass a type with no matching constructor, and a type that isn't a BasePage, to each helper. It should confirm the catch path runs instead of an unhandled exception. A valid type should still be pushed.